On the wheel bonus, if the player lingers until the wheel's music starts fading for idleness and then spins, the wheel stops its music as it lands. The fade then ends with an error in the game's log. The fade should end quietly, leaving the stopped music alone.

When the idle fade finishes, SimpleMachineRoot sets CurrentMusic.volume. It sets 0 if EnableMusicFade is still on, meaning the fade completed, and 1 otherwise, meaning the fade was cancelled part way. Both branches assume CurrentMusic is still there. If StopCurrentMusic runs while the fade is in progress, CurrentMusic is probably cleared to null, so the volume write fails. The failure probably lands in Player.log as an exception naming the fade routine, probably FadeMusicIfIdle. The fix is to guard both branches on CurrentMusic not being null, so music stopped meanwhile is left as it is. I prefer this to cancelling the fade from StopCurrentMusic, because the guard sits where the assumption is made and covers any other path that stops the music. That other path still needs a look.

The test plays WheelBonus and waits until the spin button shows. It waits a little longer so the fade begins, spins, and waits for the landing. It then asserts that the log does not mention FadeMusicIfIdle. This game runs in this process, so HostSession needs a static way to read the log from a given data folder. The Log property would then use that shared reader too.